Zooming out step by step never uses the first entry of the small-scale table: the step just below the normal size jumps past it. Every small scale should be reachable in order, with each negative zoom index matching its own scale, and the view tests should reflect this.

For a negative index, the scale lookup sets i = -index and reads smallScales[i]. Index -1 therefore gets smallScales[1], and smallScales[0] is never returned. Below the table, the index is clamped to -smallScales.Length but the scale comes from the last element. The existing comment admits the index and the scale differ by one slot. I will read smallScales[i - 1] instead, so -1 maps to smallScales[0]. The clamp then lines up naturally, because -smallScales.Length now names the last element. I prefer this to padding the table or moving the clamp bound, since it keeps the data untouched and makes the clamp branch agree with the normal branch.

Because one more small step exists, the tables the tests build from this mapping probably gain an entry at the bottom. The lowest index lo moves from -16 to -17 for both the wide 400x300 case and the tall 300x400 case. The bottom entry should still be 133x100, or 100x133 for the tall image, since the minimum-size lift still stops shrinking there. hi stays at 27, and the count must still equal hi - lo + 1, which confirms the indices remain contiguous.